In dialogs with several or long button labels (such as the recovery-code dialog with Copy, Save to a file… and I've kept it), buttons can run past the dialog's width and go out of sight. Every button needs to stay visible and reachable at any window width. The Choice constructor also accepts a confusing pile of duplicate flags for "primary" and "cancel", and that should shrink to one clear pair.

Right now the dialog puts its buttons in a horizontal StackPanel with Spacing 8. A StackPanel never wraps, so when the labels are wider than the window, the last buttons get clipped. I'm switching to a WrapPanel that keeps Orientation.Horizontal and HorizontalAlignment.Right. It gets ItemSpacing and LineSpacing of 8 and ItemsAlignment End, so wrapped rows still line up on the right as before. Shrinking the window or setting a MaxWidth would still cut text off, so wrapping is the better fix. I need to check that the Avalonia version in use has these WrapPanel properties.

The Choice constructor takes isDefault, isCancel, IsCancel, Default, Cancel and accept on top of primary and cancel, all ORed together. I'm cutting it down to primary and cancel only, which means callers in CueEditorWindow, SettingsWindow and AccessFlow switch to primary:. A test should open a narrow dialog with long labels and confirm every button is visible, and that Return and Escape still pick the right choice.